Rerunning the generator on an existing project can leave the EdmConfig.cs and ServiceStartup.cs files with a missing or repeated using directive for the generated namespaces. Each namespace should appear exactly once, correctly formatted, however many times the generator runs.

Both generator classes check whether a using already exists by comparing each `u.ToString()` against `usingDirectiveToAdd`, probably a string like "using X;". If none matches, they build a node with `SyntaxFactory.UsingDirective(SyntaxFactory.ParseName(...))` and add it to the root. A factory node built this way carries no trivia, so it probably prints as "usingX;" with no space after the keyword. That breaks the output. It also means the text never equals the string the check looks for, so a later run would not recognise the directive and would add another one. The fix is to call `NormalizeWhitespace()` on the new directive before adding it. I prefer that to changing the comparison, because the written file then actually contains a well-formed using.

The existing tests check the using lines only with `Assert.Contains`, which cannot catch a repeated line. In both the EdmConfig and ServiceStartup tests I switch to `Assert.Single` on the trimmed line. That requires exactly one well-formed "using Exemple.Boutique.Dto.Ventes;" and one "using Exemple.Boutique.Service.Ventes;".